A bot that fires with an attack loop sound misbehaves once its first target goes away. The loop sound stops, but a later attack on a new target stays silent, because the bot still holds on to the old, stopped sound. Also, a bot destroyed by damage in the middle of an attack can leave its loop playing after the bot is gone. I want three things. The loop stops when the target is lost, and its stop sound plays once rather than on every empty search. The loop starts again for the next target. A bot that dies takes its loop with it.

In BotsShot the attack loop sound is kept in loopSound. When the bot starts its "attack" animation it creates the sound only if loopSound is null. Stop halts the sound with STOP_MODE.IMMEDIATE and plays soundStopAttack, but it leaves the field set. The comment by the creation code even says the sound is created only once and that Stop does not clear the field. After the first Stop, loopSound still points at a stopped instance, so the null check never passes again and the next attack has no loop. Separately, the Destroyed handler on HealthScript calls DestroyShotProperly and clears loaded and ammoLeft, but it never calls Stop. So dying mid-attack probably leaves the emitter playing, unless some other path stops it.

The fix is small. Stop should set loopSound to null after halting it, and the Destroyed handler should call Stop before DestroyShotProperly. Clearing the field inside Stop's non-null branch also deals with repeated calls. Stop only acts and only plays soundStopAttack when loopSound is non-null, so the empty searches after losing a target produce at most one stop sound. I could instead restart the existing instance on the next attack, but that keeps a stale handle around. The once-per-attack lifetime is easier to reason about. Both comments need updating: the creation comment should describe the once-per-attack lifetime, and the Destroyed comment should mention the sound stop.

One edge case is whether stopping on destruction also plays soundStopAttack. It does, whenever a loop was running. That seems acceptable, since the sound marks the end of the attack. Calling Stop when nothing is playing does nothing.

The test builds a bot prefab with health, an animator and the loop and stop sounds, then pools it and spawns one. It places an enemy, lets frames run, and asserts some FMODOneShotEventEmitter is PLAYING. It kills the enemy, runs 60 frames, and asserts the loop is not playing and exactly one one-shot of the stop event was recorded. Then it spawns a new enemy and expects the loop back. Finally it damages the bot with Fusion, enough to exceed its 3 hp, and asserts the bot is inactive, no loop is playing, and no engine exceptions were raised.